The practitioner position is read from the static Principal rather than from the claims principal being processed. When that static is stale or unset, users get the wrong position, or an exception is thrown. The position should come from the same principal as the other claim values.

In the initialization path, the cabinet GUID, user GUID and friendly name are all read from the claimsPrincipal argument. The practitioner position lookup works differently. It checks the "role" claim on claimsPrincipal, but when the role is "Praticien" it reads "position_prat" from the static Principal. That is why the existing comment warns that Principal has to be assigned before GetPraticienPositionFromClaims runs. The ordering dependency is fragile. If Principal is null, the lookup probably throws. If Principal still holds a previous user, the position comes from the wrong identity.

I'd rather not reorder the assignments and keep the comment as a guard. Reading "position_prat" from claimsPrincipal fixes the cause, makes the helper self-contained, and matches how the role check inside the same method already works. I'll rewrite the comment to say the lookup no longer depends on when Principal is assigned.

The result should still be -1 for non-praticiens, when the claim is missing, or when it doesn't parse. A test should set the static Principal to null or to another user and confirm the position comes from the passed principal.